The color assignments in this form's layout code are written differently from the rest of the codebase. Here the calls to System.Drawing.Color.FromArgb pass bare byte casts, such as ((byte)(67)). Other designer-style files, for example the separator colors in the hatch dialogs, wrap each component as ((int)(((byte)(N)))). I want these color literals written the same way everywhere, so that regenerating or comparing layout code does not produce noise. Behavior must stay the same: every control keeps exactly the colors it has today.

Several controls in this form get their colors from System.Drawing.Color.FromArgb with three byte-cast arguments. These are the DisabledForeColor of cbSegments and the ForeColor of lbSegments, label and tbAlpha, all set to 67, 67, 67. The bytes already convert implicitly to the int parameters of FromArgb(int, int, int), so the resulting color is correct. The issue is only the form of the expression, which differs from the ((int)(((byte)(N)))) form the related files use.

I plan to rewrite only those four ForeColor and DisabledForeColor expressions into the explicit int-over-byte form. The values stay 67 for each of red, green and blue. I could instead drop the casts and write plain integers, or move the shade into a shared constant. Either would be tidier, but it would stray from the form the neighbouring files are being brought to and would make this file the odd one out again. There is a second set of colors at 251, 252, 248, used for cbSegments.DisabledBackColor and tbAlpha.Border.BackColor. Those stay in the byte-only form for now. I'm leaving them alone on purpose, and whether they should follow later is an open point.

Correctness risk is minimal. Casting a byte constant to int keeps its value, and the byte cast still checks that each literal fits in 0–255, so no out-of-range value can slip in. The same three-argument FromArgb is called as before, which means alpha stays opaque. The other settings in these blocks, such as Location, MinimumSize, Name, DisplayMember and DrawMode, are not touched.

Companion edits elsewhere apply the same cast form to SingleLineColor values of 197 in another dialog. They also make small spacing adjustments in unrelated files. None of that depends on this form. No behavioral test is needed. If anything is pinned down, it is that the four affected controls still report Color.FromArgb(67, 67, 67) after initialization and the project still compiles.